When contact items are written out as HTML, field values go into the page as raw text. Names, notes or addresses that contain characters such as <, > or & break the layout, or show up as markup instead of text. Every contact value should appear exactly as typed, and the body should not be encoded twice.

At present the contact writer passes values straight to AppendPropertyNameAndValue. This happens for fields fetched with GetFieldValue, for the string l_strOut built in the IsOut cases, and for the plain-text fallback from GetPlainTextFromRtfScript when the RTF body yields nothing better. The helper probably inserts the value verbatim, so HTML-significant characters in user data become part of the markup. I want to encode at the call sites with System.Net.WebUtility.HtmlEncode rather than inside AppendPropertyNameAndValue. The RTFBody path can hold content that is already HTML and must not be escaped, and other callers of that helper may depend on its current behaviour, so that still needs a look.

The RTFBody fallback text is plain, so I encode it when it is produced. Then, in the IsOut branch, I skip encoding whenever objPropDetails.Name lowercased equals MessageClass.PropertyNames.RTFBody, which avoids encoding twice. That comparison only works if the constant is stored in lowercase, so I need to confirm that. For GetFieldValue results I encode only when objOut is a string. Dates and numbers pass through unchanged and keep whatever formatting the helper applies. HtmlEncode probably returns null for null input, so the IsOut rows that are written even with a null value should still behave as they do now. Tests should check that a contact whose fields contain <, & and quotes renders them literally, and that a body containing & is encoded exactly once.